The remote folder browser popup in the admin area shows folder paths with forward slashes, while the site screen writes folders with backslashes. A folder picked in the browser should come back in the site screen's backslash form so the two agree.

Today the browser test logs in as admin and opens frmRemoteFileBrowser.aspx for server 1. It starts at "/" and walks down to app.LogFolder one segment at a time. For each step it finds the tree node whose data-value equals the current path, posts back with that node id as __EVENTARGUMENT to expand it, and then appends the next folder with a forward slash. At the end it expects a data-value equal to app.LogFolder exactly. The node values therefore use forward slashes, which does not match how the site screen shows folders. I plan to change the popup so its node values use backslashes. That code still needs a look to confirm where the path is built and whether it is also handed back to the opener.

The test follows that form. The root becomes a single backslash and each step joins with a backslash. I keep the TrimEnd so the root does not end up doubled, as in "\\\\". Regex.Escape already handles backslashes in the lookup. app.LogFolder itself probably stays slash-separated in the fixture, so I still split it on '/'. The final check compares against app.LogFolder with '/' replaced by '\\'. The test should pin down both the root value and the last nested folder in backslash form.